The hardware video wall workspace control has a few local variables whose names don't fit the rest of the C# code or don't say what they hold. One uses snake_case while everything around it is camelCase. One is a three-letter abbreviation for the window id inside the cell-rendering loop. One is a vague one-word name for the "only the selected screen" checkbox in the save-layout dialog. Please rename them to clear camelCase names so the code is easier to read and review. Behaviour must stay exactly as it is.

The control has three spots where local names get in the way of reading. After a state update, the code builds the new array of HardwareWallInput values into a local called next_inputs. It compares that array against the current inputs with SequenceEqual and, if they differ, assigns it and raises InputsChanged. The neighbouring locals `next` and `nextRevision` are camelCase, so the snake_case name stands out and looks like a slip.

The second spot is in the diagram rendering loop. For each cell, N(cell, "id") gives the window number, which is stored as `wid`. That value is used many times in the same lambda-heavy block. It is compared with `window` to work out selectedWindow. It is part of the key of the `cells` dictionary alongside `id`, shown as the one-based label `wid + 1`, passed to Select in the mouse-down, drop and right-click handlers, and packed into CellDrag for drag and drop. In a block that also has `id` for the screen and `window` for the current selection, `wid` is easy to misread. The name `windowId` says what it is and sits naturally next to `id` and `window`.

The third spot is the save-layout dialog. The checkbox labelled "Только выбранный экран" is held in a local called `one`. Its only use is to decide whether `composite` or null goes into the "save" request as Composite. A name like `selectedScreenOnly` makes that condition read as what it means, so nobody has to look back at the label.

I am renaming only these locals rather than tidying the whole file more widely. They are all method-scoped, so nothing outside the method can depend on them, and no other file needs to change. I am leaving public members, the helpers such as N, S and B, and the request payload shape alone, because renaming those could affect callers or the server contract. The anonymous object property names Name and Composite stay exactly as they are. Only the right-hand side expression changes its variable name.

The main risk is the closures. The mouse, drag and drop handlers capture `wid`, so every reference in them has to be updated together. Any missed one would either fail to compile or, worse, bind to some other variable in scope. I also need to check that `windowId` and `selectedScreenOnly` don't shadow or clash with existing names in those methods, and that `nextInputs` doesn't clash with anything in the update method. Each loop iteration still declares a fresh local, so the capture behaviour per cell stays the same.

Since this is purely a rename, the right check is that the project compiles and nothing behaves differently. Existing behaviour worth confirming by hand or by any current tests covers several paths. InputsChanged should fire only when the input list actually changes. Clicking, double-clicking, right-clicking and dropping onto a cell should still select the correct screen and window. The cell label should still show the window number plus one. Saving a layout with the checkbox ticked should send the composite, and leaving it unticked should send null.